In the code that reads connector rows into a report page, local variables called `cell` hold a single typed connector row in one place and an array of child connector rows in another. The name is misleading in Visio code, where a cell means a ShapeSheet cell. The names should say what the variables hold so the code reads correctly, with no change in behaviour.

The connector-reading code has two methods that both use a local named `cell`. In the loop in ReadVisioConnectors, `cell` is one DataRow cast to DataSetVi.DataTableConnectorsRow and passed to VisioConnectorInfoCreator.DoWork. In the caller, `cell` is the result of GetChildRows on the "DataTableTypes_DataTableConnectors" relation, which is a collection of rows handed to ReadVisioConnectors. So one name covers a single row and a set of rows, and neither is a Visio cell. I will rename the typed row to `connRow` and the child-row collection to `connectorRows`. This matches the other renames going in across the project, such as `curShape`, `connInfos` and `useCalloutsRow`.

The change is a pure rename of locals. The relation name, the cast, the rules object, the null check on `info`, and the AddVisioConnector(info, false) call all stay exactly as they are, so runtime behaviour does not change. Both names are probably unused elsewhere in their scopes, but I should check for clashes before renaming. No new test is needed. Any existing test or a build that reads connectors into a page should still pass unchanged.